The routine in MiseAJour that writes the update batch script builds it in a StringBuilder held in a one-letter local, `s`. In a method that also juggles `source`, `dossier`, `exe`, `fichier` and `cmd`, the bare `s` says nothing, which makes the update path harder to review than it should be. The same single-letter locals hurt readability elsewhere in the project too. The local should get a name that says what it holds. The generated script, its encoding and the way it is launched must not change.

The method checks that the extracted archive contains the executable, then builds a batch file next to the downloaded file, named maj.cmd. The script turns echo off and switches to code page 65001 so accented paths survive. It waits two seconds, then runs xcopy from `source` into `dossier`, retrying up to 9 times, two seconds apart, if xcopy fails. Finally it restarts `exe`. The text is written as UTF-8 without a BOM and run hidden through cmd.exe with UseShellExecute set to true. Everything goes through a StringBuilder called `s`, which tells a reader nothing when it sits among `source`, `dossier`, `exe` and `cmd`.

I'm renaming the local to `script`. I'm keeping the StringBuilder rather than switching to a single interpolated multi-line string. A multi-line string would make the quoting of `source`, `dossier` and `exe` harder to check, and it would separate each command from the comment above it. Those comments explain the pause, the retry bound, the fact that kept folders are never deleted, and why there is no BOM. The same goes for the write call, which must still use `new UTF8Encoding(false)`. This is a rename and nothing more. Every AppendLine argument and its order stay exactly as they are.

I'm doing the same kind of cleanup in other files: `k` becomes `decoupage` in the declaration wizard, and the coordinate tuples get `haut`/`bas` and `x1`/`x2`. In this method, the only risk is missing one of the uses of `s`, including the final `s.ToString()`. The compiler will catch that. A useful test is to compare the generated maj.cmd byte for byte before and after the rename. It should have no leading BOM, the same xcopy line, and the same retry condition with `lss 10`.